The helper that measures the signed space between two points reads backwards. Its parameter names and its "is the end point closer" check contradict its own summary, which says the value is positive when the end point is nearer the player. It should read in agreement with that summary, while callers keep getting the same results.

Right now `SpaceBetween` takes `(end, start)`. It returns a positive value when the first argument is farther from `_transform.position` than the second, and a negative one otherwise. Under the current names, that means positive when `end` is farther away, yet the flag is called `isEndPointCloser` and the summary promises positive when end is nearer. The arithmetic is fine for how callers use it. The labels are what is inverted.

I want to fix the naming rather than flip the comparison, because flipping it would reverse the sign for every caller and break the backstep box search. So I make the first parameter `start` and the second `end`, and compare start's distance against end's. For positional callers the result stays "first farther than second gives positive", so nothing changes at call sites. I still need to check whether any caller passes these arguments by name, because that would now swap meaning. A test should fix the sign: end nearer the player gives a positive value, end farther gives a negative one, and the magnitude equals the distance between the two points.